Influence volumes only report an influence factor at a position. Code that needs a volume's extent, such as box projection for reflection probes, has to know the concrete volume type, and today only a box volume can serve as a proxy box. Every volume kind (box, sphere, global, probe-wrapped) should report its bounds and the object those bounds are relative to, so consumers can handle any volume the same way.

Right now the abstract base declares only GetInfluenceFactor(Vector3) and a camera overload. Anyone wanting extents must type-test; the probe override code casts proxyBox to VolumeBoxComponent and skips the box fields otherwise. I want the base to declare abstract Max and Min, the highest and lowest corners in the owner's frame, plus a public accessor for the owning GameObject, so a world-to-proxy matrix can be built from the owner's transform without knowing the subclass. Making them abstract, not virtual with a default, forces every subclass to answer, so none silently returns zero.

For the sphere volume I return a cube of ±radius. That uses the outer radius, not innerRadius, because the bounds have to cover the whole falloff. The box volume forwards box.Max and box.Min. The other volume kinds need the same: the IBL box forwards its epa box, the IBL sphere uses its outer radius, the global probe reports infinite bounds, and the reflection probe forwards its influenceVolume or gives a zero vector when it has none. Tests should pin the sphere to ±radius, the box forwarding, infinities for the global probe, and the zero extent of an empty reflection probe.